Tapping the revive button on the game-over screen marks the revive as used even when no revive happens, for example when the player has no respawns left and too few coins. The player can probably lose their revive for the run without getting one. The flag should only be set when a revive actually takes place.

At present, the revive button handler sets GameOver.usedRevive = true as the first thing it does. Only after that does it check PlayerPrefs "respawn" and, when that is zero or less, whether MainMenu3.TapCoins minus 2500 stays at or above zero. So a tap that fails both checks still marks the revive as spent. The fix is to set the flag where the revive really happens: at the top of Revive(), next to Statistics.revives.num++. Both the respawn-item path and the coin path probably end up there.

Putting the flag in Revive() rather than in each branch of the handler covers every path with one line. I still need to check that the handler calls Revive() on each path that succeeds, and whether anything else calls Revive() and should also count as a used revive. A test should cover three cases: a tap with zero respawns and too few coins leaves usedRevive false, a revive paid with a respawn sets it, and a revive paid with coins sets it.